The main window's device-selection code has misleading names. The field that stores the device combo box position is named as though it held a device data ID, so a comment has to explain that it does not. The block-complete download handler has a name that does not match the event it subscribes to. Several helpers that take a device data ID name their parameter an "index." This invites off-by-mapping bugs when someone passes a combo position where an ID is expected. Please make the names say what the values are. Behaviour must stay exactly the same.

Right now the form keeps `_selectedDeviceDataID`, but every assignment stores `deviceComboBox.SelectedIndex`, or -1 for no selection. `GetSelectedDeviceDataID` treats it as a position. It bounds-checks the value against `_deviceComboBoxIDs.Count` and maps it through that list to get the real ID. The comment in `deviceComboBoxSelectedChanged` exists only to warn readers of this mismatch. That is a sign the name itself is wrong. Going the other way, `ShowDeviceEdit`, `ShowCommDiag` and `showAlarmSettings` take a parameter called `device_index`, and then hand it straight to `DeviceDatabase.Instance.Get` or the `AlarmSettings` constructor. Those places expect an ID. So the naming is inverted in both directions: the index is called an ID, and the ID is called an index.

The fix is a rename. The field becomes `_selectedDeviceIndex`. Every read and write of it changes: the constructor initialisation, the else branch in `FillDeviceComboBox` that clears it, the read in `GetSelectedDeviceDataID`, the re-read after the cancel branch, both assignments in `deviceComboBoxSelectedChanged`, and the `>= 0` checks there and in the port change handler. The three helper parameters become `device_data_id`. With the names fixed, the explanatory comment in `deviceComboBoxSelectedChanged` is redundant and can go. The comment in `GetSelectedDeviceDataID` about out-of-range positions still reads correctly and stays.

I am also renaming `tv_DownloadSensorDataBlockCompleteEvent` to `link_DownloadBlockComplete`. The `tv_` prefix and the "SensorData" wording do not match what it is subscribed to, which is `link.DownloadBlockComplete`. The new name follows the usual object_Event handler convention. Its body and signature stay the same, and it is still wrapped in `DeviceLink.DownloadCompleteDelegate`. I need to check the rest of the project for other references to the old handler name, since it is private and only the subscription site should use it. While I am in the area, `renameTab` gets a trivial tidy: it loses the `newTabPage` temporary, and `tabs[index].Text` is assigned directly.

I considered fixing the mismatch the other way, by making the field actually hold the device data ID and dropping the lookup in `GetSelectedDeviceDataID`. That is not a pure rename. The `>= 0` checks would change meaning, because an ID might be 0 or otherwise not line up with "a selection exists." `_deviceComboBoxIDs` can also change when the combo is refilled, and storing a position keeps the mapping lazy and consistent with the current list. Keeping the value a position and renaming it is the lowest-risk option.

Edge cases are unchanged because only names move. -1 still means no selection and still maps to -1 through the bounds check. The combo-position re-read after `FillDeviceComboBox` is kept. The check that resets the selection when `DeviceLinkDatabase.Instance.Get` returns null still writes -1 to both the combo and the field. Any callers of the three helpers elsewhere in the file still pass the same arguments. I should confirm they pass the result of `GetSelectedDeviceDataID` and not a raw index. If one passes a raw index, the new name exposes a real bug.

Nothing outside the file should change. Everything renamed is private, although I should still search for reflection or designer-file references to the handler. A test should pin down the mapping. Selecting combo position N should make the edit, comm-diagnostics and alarm windows receive `_deviceComboBoxIDs[N]`. Having no selection, or selecting a device that is not connected, should leave the selection at -1 and take the no-device path. Download block completion should still refresh the scale controls.